Several local variables in WinLosePanel have names that hide or misstate what they hold, which makes the win/lose flow hard to read and easy to misunderstand. A boolean that decides whether the OK handler plays its finishing animation is called as if it were a count. A fractional slot offset in the kill-skull layout is named like a skull count. Loot icons and the blood particle use terse abbreviations. I want these locals renamed so each name says what the value is, with no change at all to behaviour, layout or timing.

The panel has a few locals whose names work against the reader. In the OK-click path, `numClicked` holds `(!clickedAllLoot || !userInitiated)` and is passed straight into `CO_OKclicked`. It is a bool, not a number, and the comment above it says true means "finish the icon flags" unless every loot icon was already clicked by a user-initiated press. A name that suggests a count invites someone to compare it with the number of loot icons, which would be wrong. It really answers whether the closing animation should run, so `doAnim` fits. I'll leave the expression and the call exactly as they are.

In the skull-spawn loop, `numSkulls` is `Mathf.Floor(i) + 0.5f`. That is the fractional position of slot i's centre, multiplied by `skullWidth` and added to `printedTextLeft`. The comment's example, with slot 2 spawning at 0.625, already describes it as the centre of a slot. Calling it a skull count is misleading because it is never an integer. `slotCentre` matches the comment. Both the arithmetic and the floor stay untouched.

The other renames are about readability. `ii` shows up in two places, the loot-creation loop and `DoubleRewards`, and in both it is an `ItemIcon` taken from the loot list or built for a loot item. `lootIcon` says which icon it is. There is a collection field named `lootIcons`, so I need to be careful: the singular local must not collide with it, and `lootIcons.Add(lootIcon)` and `lootIcons[i]` still have to read correctly. `instb`, the particle from `SpawnParticle(ExplosionGraphics.Menu_Blood_Cutout, ...)`, becomes `blood` to match what it shows.

I considered also cleaning up things like `Vector3.one * 0` or the literal layer 5, but that goes beyond naming and could get mixed up with a real change. I'd rather keep this purely a rename so it can be reviewed at a glance. The inconsistent tabs and spaces stay as they are for the same reason.

Every rename is confined to a method body or loop scope. None of them is a field, parameter or public member, so no other file can depend on these names and nothing else should need editing. I do need to update every use inside each scope. That includes the `name` concatenation, where the icon's own name is read back on the same line, and the `UpdateWidgets` call that sits after the unrelated `clicked.Add(false)` line. A missed reference won't compile, so the compiler catches any partial rename. I also want to make sure `blood` and `slotCentre` don't shadow any existing member in the class, which needs a quick look.

There is no behaviour to test in the usual sense. The useful check is that the panel behaves identically afterwards. Loot icons are created at zero scale, named "Icon_" plus the index, and wired to `IconClicked`. Doubling rewards still doubles `actualStackSize` on each non-null icon. Pressing OK passes the same boolean to `CO_OKclicked`, with the animation skipped only when every icon was clicked and the press was user-initiated. Skulls and blood cutouts land at the same positions.